The POP3 unreachable-server test builds its own closed port inline with a throwaway TcpListener. Other tests already use a free-port helper, so the same trick lives in several places. Tests that need an unused loopback port should share one definition so the helper stays consistent.

Right now ReceivingFromAnUnreachablePop3ServerFails starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and points a PopReceiver at "127.0.0.1:" plus that port. It then expects Connect to throw with a message that starts with "Cannot connect to the POP3 server." CoreTests has an internal FreePort that does the same thing, and the HTTP listener tests call CoreTests.FreePort. So the logic is duplicated, and the HTTP tests depend on CoreTests for something that has nothing to do with it.

I am moving FreePort into the shared Actions test helper class, next to Run, and calling Actions.FreePort here, in CoreTests and in the listener class. After that, this file no longer needs System.Net or System.Net.Sockets. The assertions stay as they are. Both the message prefix and the empty-server check with "Cannot receive e-mail. Incorrect POP3 server address." are unchanged. The test still only relies on nothing listening on the returned port. That carries the same small race as before: another process could take the port in between.